The total-login festival page reads the current festival info only once, when it is first created. If the festival info changes or arrives later, the page keeps showing the old data, or stays empty. Reopening or refreshing the page should pick up the manager's current festival info, so players see the right rewards.

Right now `curFestivalInfo` is set once in `Awake` from `GameCenter.rechargeRewardMng.CurFestivalInfo`. `OnOpen` refreshes only when that cached value is non-null, because `RefreshList` dereferences it without checking. So if the manager has no festival info yet at `Awake`, the page never shows anything, and if the manager later swaps in a different `FestivalInfo`, the page keeps displaying the stale one. I'll re-read the manager's value at the start of `OnOpen`, so every open reflects the current state.

`Refresh` can also be reached while the cached value is null. There I'll try the manager again and return early if it is still null. That keeps `RefreshList` from seeing null and lets a late-arriving info show up without reopening. I'm not re-reading on every refresh, because a non-null cached value is probably what the listeners are attached to. Swapping it mid-session without re-subscribing could desync, so between opens a changed info still isn't picked up, and I'll update the doc comment to say exactly that. A test should cover two cases: opening after the manager's info changes shows the new data, and calling `Refresh` with a null info neither throws nor refreshes the list.